When a user opens printer setup from the DraneTia configuration form and picks a different port for the ASCII printer (for example FILE instead of COM1), the choice is not remembered as the printer's last port. Afterwards the printer still reports its old port. Picking a port in the setup dialog should persist it, so that later prints go where the user asked.

Only a test is being added here, so the fix to the configuration form or to the ASCII printer's port handling either lives elsewhere or is already in place. This test pins the behaviour down. The handler `m_BtnConfPrn_Clicked` on `Form_Config` opens a modal port dialog. The user's selection should end up in the value returned by `PrnAscii.GetLastPort()`. I first seed a known state by setting the last port to `PORT.COM1` through the `PrinterAscii` interface. That way, reading `FILE` afterwards can only come from the dialog choice and not from a leftover default.

The handler is private, so I invoke it through reflection with null sender and args rather than raising it through a button. The dialog is modal and would block the test, so a WinForms `Timer` polls `Application.OpenForms` for a modal form. It sets every `ComboBox` on that form to "FILE" and closes the form with `DialogResult.OK`. This assumes the combo items are strings and that the combo is a direct child of the dialog. If either is not true, the test fails rather than hangs, but it is worth a look. I read the result through a fresh `PrnAscii` instance, which shows the port is stored beyond the one object. I compare it as an int against `PORT.FILE`.